The network match test only checks that a joined second game shows the same score text as the host. It never proves that the guest can actually play. Nothing checks that his movement input reaches the host and moves his hero there, or that the heroes and the ball on his screen sit where the host has them. Synchronisation problems in input sending and hero observation would slip through. I want an end-to-end test where the guest moves and the host scores. The guest's own view of the final positions should then be compared against the host's.

Today `JoinedPlayerSeesTheSameScoreAndClock` hosts a room and signs a second game in through the static `Join` helper. It starts the game and reads the guest's screen for "0 - 0" and, after `KickIntoTheBlueGoal`, for "1 - 0". That is a text check on the HUD. The guest never presses a movement key, so the path from the guest's input to his hero on the host is untested. No position is compared either, so a hero that drifts or stands still on one side passes as long as the score message arrives.

The fixes I am making elsewhere touch exactly that path. Yaw now continues from `PredictionManager.lastRotationY` on every frame, not only when the input block runs. Each new input marks `inputSent` false so `NetworkInputExchange` sends it once. Every hero's view now observes the exchange, not its transform for heroes without input. A test needs to exercise all of that from the guest's side. So I am replacing the score-only test with one where the guest holds W and the host checks his hero's z drops by more than 2.

Comparing what the guest sees is the awkward part. The test runs inside the host process and only gets text back from the guest. I don't want to parse coordinates from the screen dump. Instead the guest records with Rec and saves the replay to a temp `.b3r` path, typing it into the save dialog field found from the "field " line. After disconnecting, the host loads that file through `ReplayManager.LoadReplay`, skips to the end with ">>" and waits for `isPlayEnded`. The last frame is the guest's final view. Each existing player is compared to the host's saved red or blue position within 0.5, and the ball likewise. Those host positions are taken after `isAfterGoal` clears and a further second of both games running, so the reset has settled on both sides.

Several edge cases need handling. The team split is random, and the comparison maps red to the host and blue to the guest. So a new `JoinedAndStarted` helper clicks Rand up to 20 times until the host is red and the guest blue, and asserts the guest is blue. The team change opens the guest's menu. The old one-shot "[button] Stats" check becomes a loop of up to 50 screens that sends Escape when the menu shows and ends once "0 - 0" appears. The helper also finds the guest's player index as the existing player that is not `localPlayerIndex`.

Other pieces move with this. Joining belongs on `JoinedGame` as `guest.Join(host)`, and hosting comes from `Room.Host()`, so the static `Join` here goes away. The test relies on `Room.FieldNumber` and `Room.WaitUntil`, which probably need to exist or be checked on the room helper. Cleanup matters because replay playback would leak into later tests. A finally block deletes the temp file and sets `ReplayManager.instance.isPlaying` false.

The test should pin down four things. The guest's forward input moves his hero on the host. The goal's "1 - 0" reaches the guest. The saved replay file exists. The guest's final frame matches the host's hero and ball positions within half a unit. Failure messages carry the actual and expected positions so a drift shows where it went.